The markdown note list misbehaves in several ways. Clicking a note can open a different one once the list is sorted or filtered differently from the folder. A note the list does not show can break the click. A drag starts on every selection change, even from the keyboard. Flagging several notes saves only the current one, and does nothing at all if the current note already has that flag. Copying notes blanks the editor even though the note stays put. Each click should open the right note, and flags should persist for every selected note.

Today `GotoMarkDownInfoIndex` asks `_markDownsFolder.GetMarkDownInfoIndex` for the note's position. That is the note's place in the folder's stored order. The number is then used as a position in `markDownListView.Items`, both for `MoveCurrentToPosition` inside `GotoMarkDownInfoIndex` and by `ProcessCellClick` to fetch `RightSpine._markDownInfo`. The two orders agree only while the view is unsorted and shows exactly the folder's notes. After sorting, filtering, or while a tag node is shown, the index points at some other row. If the note is not in the view at all, the index points at nothing. I will take the index from `markDownListView.Items.IndexOf(markDownInfo)` instead. That returns -1 for a note the view does not show, so `ProcessCellClick` must return early on a negative index rather than index into `Items`. The sibling note list gets the same treatment, so both controls stay consistent.

The selection-changed handler ends with an unconditional `DragDrop.DoDragDrop`. That call blocks until the drag ends, and it runs on every selection change: arrow keys, programmatic selection, the list being refilled. A drag only makes sense when the user is holding the left mouse button. I will guard it with `Mouse.LeftButton == MouseButtonState.Pressed` rather than removing it. I keep the drag here because selecting under the pressed button is how a drag begins today.

`SetRedFlag` has two faults. It returns early when the current note already carries the requested flag. So selecting several notes where the current one is already flagged does nothing to the others. And for the other selected notes it only sets the in-memory `RedFlag`, without rebuilding or saving any store, so the flag is lost on reload. I will keep the early return only for a null current note. The save of the current note will be wrapped in a check for whether its flag differs. Then I will always loop over `SelectedItems`. Selected notes may come from several folders when a tag node is shown, so each one has to be written to its own folder. I will look that folder up through `MarkDownView._AllMarkDownsFoldersNode.GetMarkDownsFolderByName(markDownInfo.FolderName)`, then call `RebuildMarkDownsStore` and `SaveMarkDownsFolder` on it. One edge case still needs a look: a note whose folder name no longer resolves would give a null folder here. The current note is also saved a second time through its own folder. That is redundant but harmless.

In the move/copy path, the editor text is cleared before the operation regardless of mode. A copy leaves the current note in place, so blanking the editor loses what the user sees and risks saving empty content. I will clear it only when `move` is true.

When the list is rebuilt, setting `ItemsSource` to null and clearing `Items` fires selection changes against an emptying list. I will set `_IsClearItemSource` around that clear. I expect the selection handler checks this field and ignores those events, which I still need to confirm. Other files also need changes for the same problems. The markdown tree view should reset `_isTagNodeMarkDownsStore` when a folder is selected. The tag dialogs should check for a duplicate tag using the trimmed text. Folder reload should empty the node list before rebuilding it.

Tests should cover three things. A click on a note while the view is sorted differently from the folder should open that same note. A click on a note absent from the view should leave the current note unchanged. And after flagging several notes from different folders, reloading each folder should show the flag on every one, including when the current note was already flagged.